Inserting a remark, or applying remark save info with or without an undoable operation, can re-initialise the remark control even though one already exists, probably discarding its state or stacking a duplicate. The control should be created once, on first need, and reused afterwards.

InsertRemark, the save-info setter and SetRemarkFromSaveInfoWithOperation all decide whether to call InitialRemarkControl by checking HasRemark. The comment in InsertRemark assumes HasRemark is false only until the control exists, but HasRemark probably reports something broader, such as whether a remark is present or visible, so it can be false while RemarkController is already set. In that case each call rebuilds the control instead of reusing it. I still need to check how HasRemark is defined to confirm this.

What I actually want to know is whether the control has been built, so I will test RemarkController for null directly in all three places. I won't change HasRemark itself, because other callers probably rely on its present meaning. The comment should be reread, since it may no longer describe the check accurately. A test should create a remark, get it into a state where HasRemark is false but the controller remains, then call InsertRemark and SetRemarkFromSaveInfoWithOperation, and assert that the same RemarkController instance is reused.